In the bonus shop panel, the local variables that hold item positions have vague or misleading names, such as an underscore-prefixed local and a bare "num". This makes the renumbering logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

When a bonus item is removed, the panel goes through the list of items. It parses each item's GameObject name as an integer, and if that value is greater than bonusIndex it renames the item to one less. That local is called _itemNum. The underscore prefix normally marks a field, and "num" hides that the value is a position index compared against bonusIndex. In the add path, the value models.Count - 1 is stored in "num" before it goes to UpdateItemImage. It is really the index of the new model. I am renaming them to itemIndex and index.

This is a pure rename. The parse, the strict greater-than comparison, the decrement and the models.Count - 1 calculation all stay as they are. The same naming cleanup is happening in other components, such as step1 becoming i and tmpItem becoming anySlotItem, so I'm keeping this consistent. No new test is needed. Any existing coverage of removal renumbering should pass unchanged, and the code just has to compile.